In the divider item decoration's draw loop, the local holding each child's RecyclerView layout params is named `params2`. The name says nothing about what it holds. It should get a name that does, so the bounds calculation reads clearly. Drawing behaviour must not change.

For each child, the loop in the decoration casts child.LayoutParameters to RecyclerView.LayoutParams and stores it in `params2`. It then computes top as child.Bottom plus that BottomMargin and bottom as top plus mDivider.IntrinsicHeight, and draws the divider. The comment above already describes this: child bottom 120, margin 8 and a 2px drawable give bounds 128 to 130. The trailing "2" suggests a second set of params that doesn't exist here. Renaming the variable to `childParams` ties it to `child`. This matches the other naming cleanups going on nearby, such as `p1` to `result` and `l_view` to `l_inflater`.

This is a pure local rename. The cast, the arithmetic, SetBounds and Draw all stay the same. The variable is scoped to the loop body, so nothing outside it needs updating. Its declaration and its single use in the top calculation both change together. Any existing test of divider bounds would pass unchanged, for example asserting 128 to 130 for the commented case.